The NAME record's GetBytes sizes its buffer from NAME.RECORD_SIZE, which is 15, plus the etcs and rgch lengths. The serialized record then ends with five extra zero bytes. It should be exactly the ten fixed bytes plus the variable parts, so the written record has the right length.

GetBytes builds its MemoryStream over a byte array sized NAME.RECORD_SIZE plus the etcs and rgch lengths, and the comment works this out as 15 + 4 + 6 = 25. The comment also says GetBuffer returns the whole array and that unwritten bytes stay zero. The writes that follow probably cover only 10 fixed bytes before etcs and rgch, so every serialized NAME record carries 5 trailing zero bytes that readers will misparse.

I'm replacing RECORD_SIZE with 10 in both the array length and the stream's count argument so the two stay equal. I'm not changing the constant itself, because other code, such as a parser, probably relies on it. I still need to check where else RECORD_SIZE is used and confirm that the fixed writes really total 10 bytes. I'll update the comment to 10 + 4 + 6 = 20. The null checks on etcs and rgch stay as they are. A test should assert that the output length equals 10 plus both lengths, including when either part is null.